Each refresh of a locked sensei tile creates a fresh grayscale portrait material and never frees the old one. Repeated refreshes pile up orphaned material instances in memory. Locked tiles should still look grayscale, but without leaking a material on every call.

In the tile's update path, SenseiPortrait.material is set to DEFAULT_UI_MAT when the tile is unlocked. When it is locked, it gets a new instance made by Object.Instantiate of the GrayScaleImageMaterial resource. The comment already admits a new instance is made on each call. The previous instance is simply overwritten, so it stays alive until some global unload. I want to keep per-tile instances rather than share one loaded material, because other code might change the instance per tile, and sharing would change behavior I haven't checked. So before assigning, I destroy the current material whenever it is not DEFAULT_UI_MAT.

The edge case is the material assigned in the prefab, before the first call. It may not be DEFAULT_UI_MAT, and destroying it could destroy a shared asset. That still needs a look, and it is probably worth a guard. The same goes for a possible OnDestroy cleanup of the last instance. A test should refresh a locked tile many times, then check the live material count stays flat and the default material survives.